Reservation retrieval has no end-to-end tests. Fetched reservations should be checked all the way into the CSV, the XML and the monthly log. An empty reply should write nothing, and an error reply should be logged without writing files. Today NewReservationReceived treats an empty HotelReservations element as a new reservation, even though GenerateCsvFromXml then fails on it.

Right now NewReservationReceived answers true as soon as a HotelReservations element appears, empty or not. Its own comment admits the consequence: the flattening is empty and GenerateCsvFromXml fails on First(). A realistic "nothing new" reply from the channel probably carries an empty HotelReservations wrapper. So I'm switching the check to look for a singular HotelReservation element. That means only an actual reservation counts as news. I'm keeping the streaming reader rather than parsing the whole document, and I'm updating the summary comment to match.

For the tests, I want channel replies built from per-reservation fixture files under stubs/data/reservations. The test helper gets a static Reservations(params names) method that wraps the fixtures in an OTA_ResRetrieveRS with Success and a HotelReservations element. With no names it gives exactly the empty-wrapper case. CycleTests can drop its NothingNew constant and use it instead. The new tests should cover several things. Two reservations should give a header plus two CSV rows, the comments should appear in Reservations.xml, and the monthly log should equal the CSV. A second, empty poll should add nothing and log Success. An error reply should log its text and create neither file.